The test level builder can only make zombie prefabs driven by the basic Zombies walker. Other zombie behaviours, such as the shielded zombie and the hopping zombie, cannot be built the same way. Tests need them built with the same hp, speed, animation and parts, so each variant can be checked for walking, slowing, dying and special movement without hand-assembling a prefab.

Right now Level.Zombie assembles a prefab: tag, HP, death counting, audio, animations. It then hard-codes a Zombies component and sets its speed, Slowspeed and attackplace. Everything except that last component is shared by every zombie type. So the simplest fix is to make the method generic over the walker type, with a MonoBehaviour constraint, and keep the rest as it is. The behaviours probably don't share a base class or interface exposing speed, Slowspeed and attackplace. So instead of requiring one, I'll set those public fields by reflection, looking them up by name on typeof(T). Giving them a common base would mean editing every zombie script.

The edge cases are in those lookups. speed and Slowspeed must exist, or SetValue throws on a null FieldInfo. That is acceptable, because a walker without them is a mistake. attackplace may be missing on some variants, such as the hopping one, so I use a null-conditional there. As a result, the "attackplace" part object is not created then, since the null check short-circuits before the Part call is evaluated. Build changes to Zombie<Zombies>(). The tests should pin down the following: a basic zombie eating and resuming its walk; both Zombies and ZombiesShield walking at half speed when slowed and stopping when dead; and the hopping zombie's step pattern.